The position display that turns a start or stop position in seconds into hours, minutes and seconds is cluttered with casts to int on values that are already ints. The same clutter appears in four near-identical blocks, and in other places in the project: volume conversion, aspect ratio, list item access and saving settings to the registry. It makes the arithmetic harder to read and suggests conversions that do not happen. The code should read cleanly, with the displayed times and all other results exactly as they are today.

In each of the four blocks, `ss` is declared as `int` from `(int)dStartPosition` or `(int)dStopPosition`. After that, every step casts again: `(int)ss / 60`, `(int)ss % 60`, `(int)mi / 60`, `(int)mi % 60`. All of these operands are already `int`, so the casts change nothing. The division is integer division and the modulo is integer modulo either way. The only cast that matters is the first one from the double position, which truncates toward zero. That one stays. The guard that each position is at least 0 also stays, so negative positions still leave the text empty. As the nearby comment says, hours are not wrapped, so 100 hours still prints as "100" through the "D2" formatting.

I could pull the four copies into one helper, which the repetition clearly invites. That would change the structure, though, and this is meant to be a behaviour-neutral cleanup, so I only drop the redundant casts in place. The same kind of cleanup applies elsewhere. In the volume code, `vol / 100.0` is already a double division. In the aspect ratio code, casting one operand is enough to keep the division floating, so a zero height still gives Infinity or NaN rather than throwing. The list item casts are on values that are already typed, and the registry `SetValue` calls can take `SelectedIndex` directly. The registry lines need care: a cast to int is only redundant where the value is already an int, so a `double` such as a slider's `Value` is not affected by this.

A test should pin the formatting for values such as 0, 59.9, 3661 and 360000 seconds. It should also check that a negative position still gives empty text.